The energy-grid code refers to the services of `clDati.E_SINGOLO_SERVIZIO` under several inconsistent names. Across the related grid classes these include Riscaldamento, AcquaCalda, RISCALDAMENTO_ACS, Trasporto, Trasporti and Trattamento_Aria. These names do not agree with one another or with the enumeration, so the project does not build cleanly, and it is easy to pair a service with the wrong output block. Every reference should use the enumeration's one-letter service codes (H, W, C, L, V, T), the same letters used for the per-service outputs and grid labels. The check that decides whether the primary-energy grid has anything to show should then work again for every service.

This routine decides whether the primary-energy grid has anything worth showing. It calls `SettaValoreOutput_PerServizio` once per service and reads `ValoreStagionale` after each call. Heating is tested first, then hot water. If neither is positive, it tests cooling, lighting, ventilation and transport in turn. Each of those four is guarded by the matching `EdificioNonDotatoDiImpianto_*_2013` flag on `progettoCorrente`. Cooling, lighting and ventilation return True straight away on a positive value. Transport only sets `mostra`. The services are currently passed as `Riscaldamento`, `AcquaCalda`, `Raffrescamento`, `Illuminazione`, `Ventilazione` and `Trasporto`. The sibling files use yet other spellings for the same enum.

The root problem is naming drift in `E_SINGOLO_SERVIZIO`. The rest of the class already identifies services by single letters. `StringaSingoloServizio` produces "H", "W", "C", "L", "V", "T". The per-unit outputs are `outPhv_H_2013`, `outPhv_W_2013` and so on. I will use those letters as the enum member names everywhere. I could instead keep descriptive Italian names and add aliases. That would leave two spellings per service and keep the ambiguity that caused the mismatches in the first place. The sibling file has one such mismatch: `Trasporti` feeds `outPhv_V_2013` and `Trattamento_Aria` feeds `outPhv_T_2013`. With letter names, each case visibly lines up with its output field.

In this file the mapping is direct. Heating becomes H, hot water W, cooling C, lighting L, ventilation V and transport T. The order of the tests stays the same. The flags guarding cooling, lighting, ventilation and transport stay the same. The asymmetry where transport sets `mostra` rather than returning also stays the same. I am only touching names, not control flow. The same rename has to go through the `StringaSingoloServizio` select. It also covers the solar/PV aggregation calls, the three per-unit summation selects in the Phv code, and `clGriglia_Impianto`'s service switch and its H-or-C condition. In `clGriglia_Impianto` I also fully qualify `Archivi.Edificio.Edificio` in the constructor. Any other callers of the enum elsewhere in the project still need a search.

A test should build projects where only one service has a non-zero seasonal value and confirm the grid is shown for each of the six services. It should also confirm that setting the "not equipped" flag for cooling, lighting, ventilation or transport stops that service from making the grid visible. A second check should confirm that V reads the ventilation output and T reads the transport output. That pairing is the one most likely to be crossed.